Every settings screen has to cast the value passed to its WatchForChanges save callback from object back to the property's type. If a cast does not match the property, the error shows up only at runtime. The callback should receive the watched property's own type so mismatches are caught at compile time.

Today each settings block reads a value with GetSetting, assigns it to a property and registers a callback that writes it back. For Contact and Phone the callback is `(string)value`, and the same pattern appears elsewhere with `(int)value` and `(bool)value`. The value reaches the callback as object, so every caller has to repeat the property's type. A comment in the sync settings even warns that the watched value must stay an int because of the cast. I want WatchForChanges to take its type from the `() => Contact` expression and pass the callback a typed value. Adding an overload for each type, or keeping the casts, would leave the runtime risk in place.

Once the casts go, SaveSetting's generic argument is inferred from the property type, so each key has to keep writing the type it wrote before. UpdateServerAlternativePort must stay a string, and UpdateServerPort must stay an int. Some callbacks depend on the typed value directly: `value * 60` needs an int, and `int.TryParse(value, …)` needs a string. Every other WatchForChanges caller in the project needs the same treatment, and the now-stale comment about casting from object probably should be reworded. Tests should check three things:
- each edit saves under the same key with the same type;
- the initial load still does not trigger a save;
- hour text above 23 still resets to the stored hour.